The main window's project list is out of step with the rest of the window. Its buttons still refer to controls, dialogs and helpers that the window no longer uses, so the page cannot be built against the current layout. Worse, "Send to Buffer" posts a clip directly instead of going through the review step that shows the channel, caption, schedule and dry-run or live state before anything goes out. Every project and clip action should use the same review, confirmation and settings flows as the rest of the app. The media picker should keep the chosen file path.

Right now the project and clip cards build their management buttons inline. "Edit transcript" fills `TranscriptBox` and shows `TranscriptDialog`. "Edit clip" loads metadata into `EditForm` and shows `EditDialog`. "Submission history" fills `SubmissionList` and shows `SubmissionsDialog`. The delete buttons post to the delete endpoints and call `RefreshAsync`. "Retry project" switches tabs through `NavigationView`. The settings refresh calls `LoadBufferAsync`, and the file picker writes into a `MediaPath` text box. The other parts of this partial class have moved on. The Buffer settings handlers now call `RefreshBufferSetup`. Submission history is a dynamically built dialog with receipts and a safe-retry picker. The review dialog freezes channel, text, schedule and media for an approval. So these inline handlers point at names the window no longer uses.

The "Send to Buffer" handler is the real behavioural problem, not just a naming one. It posts straight to `/api/clips/{cid}/submit`, and that skips the review summary, which is exactly where the user sees whether a run is live or a dry run. I want that button to go through the approval flow instead. It should be keyed by the clip's `content_fingerprint` and the project id, so the user always passes the review dialog and then the publish call. That is why I'm sending it to `ApproveAsync` rather than keeping the direct post with a confirm prompt bolted on. The approval path already carries expiry and the frozen parameters, and a second parallel route would drift.

For the other buttons I'm replacing the inline lambdas with one-line calls into the shared helpers: transcript editing, project deletion, clip editing, submission history and clip deletion. This keeps the render loop small. It also means confirmation prompts and error display live in one place and are not copied per card. The clip-level helpers take both `pid` and `cid`, since the history and edit dialogs need the project context, for example to reload the project after an edit. The clip edit helper elsewhere is spelled `EditClipAsync`, and the transcript helper is `EditTranscript`, so the exact names and signatures I call from here still need a look. They have to match, otherwise it won't compile.

The small renames go alongside. The navigation control is referenced as `Navigation`. The retry handler must use that to jump back to the first menu item. The settings-visible branch of the periodic refresh calls `RefreshBufferSetup`, the same as the Buffer handlers. The picker stores the path in a `mediaPath` field rather than a text box. I need to confirm that field exists and that the import action reads from it. I also need to check that the XAML no longer declares the old dialogs, or else remove any leftovers.

Some edge cases need care. `relevantJob` is captured in the retry closure, so it is only valid while the list is current. That is fine, because the list is rebuilt whenever the project or job snapshot changes. Clips with no `content_fingerprint` would hand an empty string to the approval path. I should check that `ApproveAsync` surfaces that as an error rather than posting. Delete actions now depend on the helper to refresh the list, so that helper must still refresh afterwards.

A test should pin down several things. The window builds. Pressing "Send to Buffer" opens the review dialog and makes no publish request until the user confirms. Cancelling the review sends nothing. Retry switches to the first navigation item. While the settings page is open, the periodic refresh reloads the Buffer setup. A picked file path ends up in `mediaPath`.